The templates options dialog's delete-template handler clamps the new selection with a Min routine from the Borland VCL Math unit. That call should rely only on the standard .NET library, so the dialog builds without that dependency and keeps its current selection behavior.

After a template row is deleted, the handler calls SelectItem with the smaller of the old selected index lIndSel and the new last index, Count - 1. That reaches through Borland.Vcl.Units.Math.Min, which probably does not resolve or is unwanted in this build. The EJB path dialog has the same pattern when clamping List1.ItemIndex, so I'm switching both together. I'll check the project for any other callers of the VCL Math Min.

System.Math.Min on two ints returns the same value, so the behavior is identical for every input. That includes the existing -1 result on an empty list, which the comment already describes. Inside the TemplatesOptionsDlg namespace, a bare System or Math could bind to something local. Writing global::System.Math.Min removes that ambiguity.

A test should pin down two cases: deleting row 4 of 5 selects row 3, and deleting the last row selects the new last row. The default-template adjustment that follows stays untouched.